Before saving a new client with a code typed by hand, the client form checks that no other client already has that code. It refuses the save with the "DossierUnique" message if one does. This check is written out twice, once for the save action and once for the path that saves while the form is being left. The rule should live in one place, so both paths always refuse the same codes with the same message and cannot drift apart.

Today both places test the same thing: not `autoGetClientCode`, `client == null`, and `ClientManager.CheckCodeClientAffiche(textBoxClientCode.Text)` returning false. In that case they show the "DossierUnique" text with "/n" replaced by real line breaks. Otherwise they call `Save()`. The second place, probably the form's closing or validation handler, also sets `e.Cancel = true` on refusal. `textBoxClientCode` is read in both modes because the manual-code box copies its text there. The duplication is the only problem. Any change to the rule, such as which clients are exempt, has to be made twice.

I'll move the test into one private method that shows the error itself and returns whether saving may go ahead. Returning only a bool, and leaving the error to each caller, would bring back the duplicated message lookup. Having the method cancel the event would tie it to the event arguments that the button path doesn't have. So each caller only decides what a false result means: the button path skips `Save()`, and the other path sets `e.Cancel`. The exemptions stay exactly as they are. Auto-generated codes and already-saved clients, whose code is read-only, are never checked. A test should pin down that a new client with a hand-typed code that is already taken gets the message, is not saved, and has the leave cancelled. A free code, auto mode, or an existing client should save without the lookup blocking it.